Generating a unique name by appending a separator and a sequence number misbehaves. With a separator longer than one character, the number after it is misread. A short base name throws once the suffix gains a digit. The rescan after shortening skips the first existing name, so duplicates can slip through. Proposed names should always come out unique, within the 50-character limit, and without errors.

The loop walks the existing names. For each one that starts with NombrePropuesto plus separador, it takes the text after that prefix, parses it as a number, and bumps numeroSecuencial past it. The cut assumes a one-character separator (Length + 1), so any longer separador leaves part of it in the text, and unless that leftover is only a sign or whitespace, TryParse fails and the name is ignored. I will measure the cut with separador.Length instead. When the suffix outgrows maximoNostalgico, the base is cut to 50 - maximoNostalgico characters. That Substring throws whenever the base is already shorter than that, which is the usual case for short names. Clamping with Math.Min keeps short bases as they are and only trims long ones. Then i is reset to 0 to start over. The loop probably increments i right after, so the first existing name is never rechecked. Setting -1 makes the restart really begin at index 0.

A test should cover a multi-character separator, a short base whose suffix goes from one digit to two, and a collision that sits only at the first position after a rescan.